Several methods in the Medulla service client, among them the idle handler, the Raise…ChangedEvent methods, the protocol line writer and the temp-file cleanup, declare an outer `Exception ex = null`. Each catch block copies the caught exception into it and then never reads it again. DeleteTmpFiles does the same thing with a loop variable it copies into an outer `fn`. These dead locals clutter the code and suggest that state leaks out of the try blocks when it does not. I want them gone, and I want no change to behaviour or logging.

Right now these methods share a pattern. Medulla_Idle, RaiseAddressBookChangedEvent, RaiseWorkerCollectionChangedEvent, RaiseWorkerProgressChangedEvent, RaiseActiveAccountChangedEvent, the protocol-writing method and DeleteTmpFiles each declare `Exception ex = null` at method scope. They catch into `ex1`, assign `ex = ex1`, and pass `ex` to Medulla.DebugException or Medulla.VerboseException. Nothing after the catch reads `ex`. The finally blocks restore DisableNotifyCount or close the writer without looking at it, and nothing returns it or rethrows it. The outer variable is a relay that adds nothing, and it makes a reader look for a later use that is not there.

DeleteTmpFiles has the same habit with file names. It declares `String fn = null` outside the loop, iterates with `item`, and assigns `fn = item` at the top of each pass. `fn` is only read inside the loop body, where it is passed to File.Exists and File.Delete, so the outer declaration serves no purpose.

The fix is to name the catch variable `ex` directly and drop the method-level declaration and the copy. In DeleteTmpFiles I name the foreach variable `fn` and drop the outer one. I considered keeping the outer `ex` in case someone later wants to inspect the last failure after the try. Nothing does that today, so keeping it only preserves the confusion. In C#, reusing the name `ex` in a catch is only legal once the enclosing-scope `ex` is gone, because a local in a nested scope cannot share a name with one in an enclosing scope. The removal and the rename therefore have to happen together in each method. The same rule applies to `fn` and the foreach variable.

For edge cases, the foreach variable is read-only, but the loop never assigned to `fn` except to copy `item` into it, so that costs nothing. The list is still cleared afterward in every case, as the comment says, and that stays as it is. The protocol writer keeps its `sw` and `protocolFileName` locals, because the finally block probably still disposes `sw`. Those locals are outside this cleanup. In each Raise method, DisableNotifyCount is incremented before the handler fires and restored in finally. None of that logic touches `ex`, so the ordering stays the same. The exception still reaches the same logging call in each place: Debug for the events and temp files, and Verbose for the protocol writer.

Nothing else in the file refers to these locals, because they are method-scoped. I still need to check that no other method in the file uses this pattern so the cleanup is consistent. That is a search for `Exception ex = null` and `ex1`, and it isn't a correctness issue.

Tests should pin down behaviour that must not move. A handler that throws during OnAddressBookChanged, or any of the other On…Changed methods, should be logged and swallowed, and DisableNotifyCount should return to its prior value, so a later idle pass still raises events. DeleteTmpFiles should keep deleting the remaining files when one deletion throws, and it should leave mTmpFileNames empty. Writing a protocol line to an unwritable path should not throw to the caller. These hold before and after, and that is the point of a refactor like this one.